Some controls on the main form have names that misstate their role. The WAV-to-binary combo box is named for a frequency ("Hz"), but it selects a baud rate. The binary source file box is named after D88 disk images. The names should say what the controls hold, so the code and tests read clearly.

The WAV analysis combo box is called comboBoxWavBinHz. WavBaud reads its Text, strips "(B)" and parses the rest as a baud rate. Its items are "300(B)", "300", "600(B)", "2400", "4800", "9600" and so on, and its default is "1200". Its label reads "ボーで解析". So "Hz" is simply wrong, and it is easy to mix up with comboBoxHz, which really is a sample rate. I'm renaming it comboBoxWavBinBaud along with its SelectedIndexChanged handler. At the same time I'm renaming textBoxD88 to textBoxBinFile, since it holds .p6 and .bin paths. This is a pure rename, so behaviour stays the same.

The designer file has to change to match: the field, the Name property, the AddRange block, the Controls.Add entry and the event wiring. The tests reach controls and handlers by their string names, so every d.Type and d.Click that uses the old names must be updated. If one is missed, it fails at runtime, not at compile time. I'll still grep the rest of the project for leftover uses of the old names.